The quick table control still refers to the old settings-page mode type and the old background job type. These names have been replaced across the codebase, so this file no longer builds. It should use the current types, and opening the alert settings pages and regrouping after a sort should behave exactly as before.

Right now the control opens the panel settings screen in two places. One call passes `ColumnsManagerMode.AlertsActive` and the other passes `ColumnsManagerMode.AlertsHidden`. The sort setter calls `RebuildColumnMenu`, then hands `RebuildGroups` to `Utils.RunInBackground` wrapped in a `BackgroundJob`. The page selector now lives in `Screens.DefaultPage`, and the work item type is `Charting.WorkItem`. The other panels are moving to these names too, so these three references are probably among the few left. I'll swap them one for one.

I could add using aliases so the old short names keep compiling. That would hide the move, though, and the neighbouring files spell out the qualified names directly, so I'll do the same here. Before I change anything, I need to confirm two things. First, `Screens.DefaultPage` has `AlertsActive` and `AlertsHidden` members that open the same pages as before. Second, `Charting.WorkItem` accepts a `WaitCallback` with a null state. The comment in the sort setter says it returns before grouping finishes. That stays true, because only the wrapper type changes.

A test should check three things: the project builds, each alerts entry point opens its matching settings page, and changing the sort still rebuilds the groups in the background.